The order sticker's order placement misbehaves in three ways. With no trading symbol selected it shows the misleading "integer" error instead of asking the user to choose a symbol. A quantity of 0 passes the lot-size check. A contract with a lot size of 0 fails with the integer message. Orders should only go out with a chosen symbol and a positive quantity that is a whole multiple of the lot size, and each failure should show a message that explains it.

Right now PlaceOrder converts quantityTb.Text and divides by _contracObj.LLotSize inside one try. Two things fall into whatever handler shows the integer message: a null _contracObj (null reference) and a zero LLotSize (divide by zero). The multiple check is qty - (i * LLotSize) > 0, so a qty of 0 gives remainder 0 and passes. A negative qty probably slips through too, since C# truncates toward zero and the remainder is then never positive.

I'll check for a missing contract before the try. It shows "Choose a trading symbol first" and returns, so it no longer borrows the conversion error. For the lot size I'll treat anything not above 0 as 1 instead of rejecting the order. That way a contract with bad lot data can still trade in plain units. The rejection condition also gains qty <= 0, and the message now says the quantity must be above 0 and shows the effective lot, not the raw field.

Tests should pin down:
- no contract gives the symbol message and no order;
- lot 50 with qty 120 is rejected, 150 passes, and 0 or -50 is rejected;
- lot 0 with qty 7 passes;
- non-numeric text still shows the integer message.

I should probably also check whether other callers rely on the old catch-all behaviour.